The display model for transactions, along with a couple of related UI helpers, has numbered names: MesTransactions2, GetTypeConverter2 and HeaderCell2. Nothing in those names says what the type does or how it differs from MesTransactions. Anyone reading the grouping code, the pages or the transaction row cell has to dig in to learn that this is the unpersisted, display-only version of a transaction, and which converter maps status codes. I want these renamed to names that describe their role. Behaviour must stay exactly the same: grouping, filtering and navigation to the complaint and transfer pages should work as they do now.

GetTransactions2 and GetTransactions3 copy each stored MesTransactions into a MesTransactions2 row, which holds display fields such as color that Realm cannot persist. They then sort the rows and group them by date into ObservableGroupCollection<string, MesTransactions2>. GetTransactions3 also keeps only the rows whose libelle contains the given text. The "2" suffix makes this look like a second version of the stored model, not a view model. I'll rename the class to MesTransactionsAffichage, since "affichage" fits the French naming already in use and says the type exists for display. I'm renaming rather than merging it into MesTransactions because the doc comment says Color can't live in the Realm object, so the two types have to stay separate.

In this file the rename touches the return types and the list and constructor uses in both methods. The field copying, the sort and the date grouping stay as they are. The same type name has to change everywhere else: the MesTransaction and MesTransaction3 return types, the result_new field on the transactions page, and the ReclamationPage and TransfertPage constructors. It also has to change in ViewCellTransactions, where the button handlers use an "as" cast. A missed cast there would not compile, since no type by the old name would remain. For the same reason I'll rename GetTypeConverter2 to StatutConverter and HeaderCell2 to HeaderCellDate, and update the comments that mention them. I should also probably search any XAML or string-based type references for leftovers.

A test should check two things. First, GetTransactions2 and GetTransactions3 still produce the same groups, keys and order as before. Second, tapping either row button still reaches the complaint or transfer page, which confirms the casts resolve to the renamed type.